FormatUtility's ToInt and FormatToTime only throw NotImplementedException, so anything that shows a countdown or elapsed time, or turns a flag into 0/1, fails. Time is wanted as "h:mm:ss" (HMS), "m:ss" (MS) or bare seconds (S), and ToInt should give 1 or 0.

Today both FormatUtility methods throw NotImplementedException, and the file carries unused imports (System.Collections, System.IO, UnityEngine and others). The class has to work as plain .NET, because CoreTests calls FormatToTime directly and expects 3725 seconds to come out as "1:02:05" under HMS, as "62:05" under MS, and 42 to come out as "42" under S. ToInt is simple: true gives 1, false gives 0. For the time, I build a TimeSpan from the seconds. For HMS I print (int)TotalHours and pad minutes and seconds to two digits. For MS I take the minutes from TotalMinutes and not from Minutes, so that an hour rolls into the minute count; using Minutes would print "2:05" for 3725.

S and any other value return seconds.ToString() unchanged. Negative input is not handled in any special way. I drop the unused imports and keep only System. The tests should pin down these three forms, above all the case where more than an hour rolls into the minutes.